PO message 1.6 keeps its own copies of the component classes for existing services, diagnoses, information for an application, discharge-summary stays, follow-up appointments and consultation content. These are the same elements in the same po namespace as in 1.5, so the two copies can drift apart, and code that handles both versions has to deal with two unrelated sets of types. The 1.6 messages should use 1.5's classes for these parts directly. The 1.6 component handling code must keep compiling and behaving the same when it reads and writes those parts.

In this file, the 1.6 component handling code reaches the services, diagnoses, stays, appointments and consultation content through the `Pomelding_v16.XmlClasses` import. Today those names resolve to the 1.6 copies: `EksisterendeTjeneste`, `OpplysningerTilSoknad`, `InfoMedisinskDiagnose`, `MedisinskDiagnose` with its collection, `TidsperiodeDiagnose`, `OpplysningOpphold` with its collection, `InfoKontrolltime`, `InformasjonOmTime`, `InformasjonOmTentativTime`, `InformertOm` and `InnholdKonsultasjon`. Their parent interfaces, such as `IEksisterendeTjenesteCollectionParent` and `IOpplysningOppholdCollectionParent`, resolve the same way. The file also imports the `Pomelding_v15` namespace and the v16 interfaces.

The 1.6 XmlClasses files are losing their copies of these classes and interfaces. The 1.6 roots (`Pasientlogistikk`, `TverrfagligEpikrise` and the consultation root) will carry 1.5's types from `Pomelding_v15.XmlClasses`, since those are the same classes in the same po namespace. Once the copies are gone, every use of these names in this file stops compiling. Each name has to point to the 1.5 class.

The obvious fix is one more namespace import of `Pomelding_v15.XmlClasses`, the way the XmlClasses files now do it. Here I think that is risky. This file imports `Pomelding_v16.XmlClasses` as a whole, and the two namespaces probably share other names, such as the message roots, that must stay on 1.6. Two namespace imports would make every shared simple name ambiguous, and the fix would turn into hunting down each clash. So I give each moved type and interface its own alias to the 1.5 class. An alias in the compilation unit takes precedence over names brought in by namespace imports. That pins exactly these names to 1.5, and everything else keeps resolving through the 1.6 import. I'll add a short comment above the aliases saying these parts of PO 1.6 are 1.5's classes, so nobody reintroduces copies.

The list has to match what the XmlClasses files actually delete, and what this file actually uses. If I alias a name the file never uses, it is only noise. If I miss one the file does use, it no longer resolves and the build fails, which at least is loud. `KontrolltimeBestill` was referenced by the removed 1.6 `InfoKontrolltime`, but this file does not seem to name it directly. I still need to check whether any handler code names it. The interfaces matter too: the 1.6 roots now implement 1.5's `IEksisterendeTjenesteCollectionParent`, `IInfoMedisinskDiagnoseCollectionParent` and `IOpplysningOppholdCollectionParent`. Any method here that takes such an interface must therefore see the 1.5 one, or passing a 1.6 root to it will not type-check.

One subtlety is that the collection properties keep their shapes. `MedisinskDiagnoseCollection` and `OpplysningOppholdCollection` are `ArrayList`-derived on both sides, and the enumerator members carry the same names. Code that casts items out of these lists should therefore work unchanged, now casting to the 1.5 element types. Any other file that handles 1.6 components and names these types probably needs the same treatment, and I should search the project for such uses.

A test should build a 1.6 Pasientlogistikk message carrying existing services and diagnosis information with diagnoses and a period. It should also build a discharge summary with stays and a follow-up appointment with a time, a tentative time and the informed party, plus a consultation with content. It should serialize each and deserialize it again. The element names and the po namespace in the XML should match what 1.6 produced before, and the handler code in this file should read back the same values.